When a login attempt on a LoginController uses a different account or authentication mode, it temporarily swaps the device's stored credentials and mode. If that attempt throws, for example a timeout because the device does not answer, the swap is never undone. The adaptor is left with the temporary user, password and mode, and later operations on the device use the wrong login. A failed or timed-out attempt should leave the device's login settings exactly as they were.

The credential-swapping Login overloads save the current FTP user and password, SOAP user and password, and the UserAccess, CommandCenter and AccountAdministrationCode values. They write the new account into those fields, call the inner Login, and only then copy the saved values back. The overloads that take useLocalAuthentication do the same with AuthenticationMode. The restore runs only on a normal return. Any exception from the inner call skips it, and a DeviceControllerTimeoutException is the likely one when the device is unreachable. I'll wrap each inner call in try/finally, return from the try, and move the restore into finally. That covers both success and exceptions without changing the return value. Catching and rethrowing would do the same job with more noise. The combined overload with loginLevel, wsdlLoginLevel, user, password and local-auth goes through the mode-swapping layer and then the credential-swapping layer, so both layers need finally.

The test points a device at 127.0.0.3, where nothing answers, and sets Admin/Admin credentials. It records the current authentication mode, then logs in as Temp/Temp while passing the opposite of the current local-auth setting, so the mode really changes. It expects DeviceControllerTimeoutException and then checks that the SOAP user, SOAP password and AuthenticationMode are back to Admin, Admin and the original mode. The attempt gives up after the login's minimum timeout, which the test comment puts at 30 s, so the test is slow.